When the corner radius on a rounded RawImage changes at runtime, the new mask is applied to the already-rounded texture rather than the original. Once pixels have been cleared they cannot come back, so growing or shrinking the radius back leaves the corners wrong. Every change also leaves the previous masked texture allocated. The radius should be freely adjustable in both directions, and old textures should not pile up.

In Start I take the RawImage's texture, run CalculateTexture on it, and assign the result back. In Update, when cornerRadius differs from currentCornerRadius, I read mapImage.texture again, which by now is the previously masked copy. The cause is that the source is lost after the first pass. I keep the original Texture2D in a field, set in Start before it is replaced, and always mask from that field. Masking cumulatively does not work, because cleared pixels carry no colour to restore. Reading the source back from the RawImage is not possible either, because the image only ever holds the latest mask.

Because each change makes a new texture, I destroy the one currently on the image before assigning the replacement. I must not destroy the stored source, and at the first change the image holds the mask built in Start, not the source, so that is fine. The existing test already shrinks the radius. The test should then grow the radius again, check that a previously cleared pixel is white again, and check that the prior texture reference now compares equal to null.